The printing class starts its drawing position at hard-coded 40 and 20, which only happen to equal its margin constants. If someone changes a margin, the starting position silently drifts away from it. It should follow the margins automatically, and the line-count calculation should drop its noise without changing what it prints.

Today m_YPos and m_XPos start at 40 and 20, written as literals right below MARGE_Y = 40 and MARGE_X = 20. The values match now, but nothing ties them together, so editing a margin constant would leave the first line at the old offset. Because these are const ints, I can use MARGE_Y and MARGE_X directly in the field initializers. Wherever the positions get reset for a new page or document, the same literals may appear, and that still needs a look so every reset uses the constants too.

In the print-page handler, linesPerPage divides ev.MarginBounds.Height by printFont.GetHeight(ev.Graphics). GetHeight returns a float, so the division is already done in floating point and the (float) cast on the height adds nothing. Removing it keeps the result the same. This belongs with the other readability cleanups elsewhere in the project, such as the renames in ColorPaletteForm and the message reader. A test should confirm the output does not change: the first line is still drawn at (20, 40), and the lines per page still match for a given font and page.